Several test classes each keep their own copy of the over-long text used to trip the 250-character length checks. Two build it with new string('x', 251), and one hard-codes a literal. The tests should share one definition so that the length boundary is stated once, in one place.

Right now FormsATests and FormsBTests each declare a private static readonly Long built as new string('x', 251). A third test class has a private const Long written out as a literal. All three stand for the same thing: one character more than the 250 the text-length checks accept. If that limit moves, three places have to stay in step, and the literal can't be checked by eye. Host is already the shared helper that the tests call for Failures. So I'll put a single public const Long there, with a comment that states the 250 boundary. Each class then drops its own field and picks up Host.Long.

It has to be a const, not a static readonly built with new string. A const can appear in attribute arguments or other constant contexts, and the existing literal-based class may rely on that. A const can't call new string, so the value has to be a literal. The third class probably reaches Host's members through a using static, since it calls Failures unqualified; FormsA and FormsB still need a look to confirm they resolve Long the same way. Because the literal is hard to count by hand, a small assertion that Host.Long.Length is 251 would lock it down.